Printing child labels from a form works, but the label print path is hard to maintain. The entry point hands a long positional argument list (lease, source, action, request, licence status, scope, link, table, envelope, options, query, dependencies, preview hook) through a database callback to the routine that does the work. The envelope and label query also have their own label-specific types instead of the shared navigation ones. The print state should live in one place, without changing what users get in the sheet or preview output.

Today the child-labels method resolves the parent link and the child table. It picks sheet or preview from `PrintFormat`, validates the label size for sheets, and builds a label query only when not printing a sheet. The dependency list is the query's tables plus the child table, deduplicated with `OrdinalIgnoreCase`. Then, inside `_database.QueryAsync`, it calls `PrintChildLabelsAsync` with more than a dozen arguments plus the connection, transaction, info and token. Every new piece of state has to go through that signature, and the print helpers can't share it without passing it along again.

The print class is already a nested partial class, and its preview code already uses locals like `table`, `source` and `draft`. So I'll give it internal fields for the state, fill them in one object initializer before the database call, and let the callback call its print method with just the connection-level arguments. A record would also work, but the helper code in that class reads the state directly, and plain fields keep that simple. The back-reference to the service has the unclear name `ataa`. The `link` argument no longer needs passing, since only `childTable` comes from it. At the same time I'm moving the envelope and query onto `NavigationEnvelope` and `SourceSummarySql`. `SourceChildLabels.Query` has to return the latter, and that still needs a check.

The transaction reaches the callback as nullable, and the new method takes it non-null. I'm asserting it with `!`, so I need to confirm that `QueryAsync` always opens one. `query` stays null for sheets, so dependencies fall back to the child table alone. Tests should cover both formats, the case-insensitive dedupe of the dependency list, the 422 hook error, and output that matches what the print produced before.